The UDP client only connects when it is given a literal IP address. Passing a host name such as "localhost" to the UDP start path fails, while TCP is meant to take "ipOrHost". Under steady traffic, some received datagrams are also silently dropped: they are counted as received but never turn into packets for the game. Finally, a finished asynchronous send is never completed, so send errors are never seen. UDP should accept host names like TCP does, deliver every datagram it counts, and report send failures in the log.

Connect currently calls IPAddress.Parse on ipOrHost, which only accepts numeric addresses. A name like "localhost" throws before the socket is connected. I will resolve the name through Dns.GetHostAddresses and take the first InterNetwork address. The UdpClient is built with its default constructor, which is probably an IPv4 socket, so an IPv6 result such as ::1 would not fit it. A numeric IPv4 string still resolves to itself, so the existing callers keep working. If a name has no IPv4 address at all, Array.Find returns null and the IPEndPoint constructor throws. That is still a failure at connect time, just a different exception than before.

The dropped datagrams come from a race. ReceiveCallback runs on a thread-pool thread and appends to receive_buffer_. Handle, on the caller's thread, loops while i < Size(), turns each entry into a Packet, and then calls Clear(). Anything appended after the loop's last check but before Clear() is wiped, even though AddReceiveDataSize has already counted it. The collection itself is probably not safe for concurrent use either. The smallest fix is to lock receive_buffer_ around the add in the callback and around the whole read-and-clear in Handle. Swapping in a concurrent queue or a double buffer would also work, but it touches more code. The lock is held only while the pending byte arrays are wrapped, so the callback waits very briefly. I'll update the comment near BeginReceive to say that both sides hold the lock.

SendCallback currently only casts the state and never calls EndSend. That breaks the begin/end pairing the async model expects and swallows any send error. I'll call state.client_.EndSend there and log exceptions with Log.Error rather than let them escape on a pool thread.

Other changes land alongside this one. NetController stops an active connection before Init, and the test helper gains a host parameter. For tests, I want a UDP login case against "localhost" next to the "127.0.0.1" ones. I also want a flood test: a peer sends many small datagrams while Handle is called in a tight loop. After the sender finishes and everything is drained, the number of packets read must equal GetReceivePacketPerTotal.